Two regulation ("quy chế") lookups on the business class still throw NotImplementedException. Any screen that asks which regulation a training system uses, or which regulation is currently active, crashes. Both should return the stored value, with a harmless default when none is set.

Today `Load_QuyChe(ID_he)` and `Check_QuyChe()` only throw NotImplementedException. The data they need is the `Quy_che` column of the `svHe` table. For `Load_QuyChe` I read that column for the given `ID_he` through `GarviLin.Machine.UDB.ExecuteScalar`, passing the id as the `@ID_he` parameter rather than building the SQL by string concatenation. For `Check_QuyChe` I pick the first system, ordered by `ID_he`, whose `Quy_che` is not 0. I return it as a string because the doc comment describes codes like "25" and "43".

ExecuteScalar gives back Nothing when there is no row and DBNull when the column is null. In those cases I return 0 and "" so callers get a neutral value instead of a cast exception. The `LIMIT 1` syntax assumes the backing database accepts it, which probably still needs a look. Tests should cover a known `ID_he`, a missing `ID_he` returning 0, a null column, and the lowest-ID non-zero rule for `Check_QuyChe`.